The locally declared ISwManipulatorHandler2 COM interface in the SolidWorks.Interop.swpublished namespace is still marked as an embedded type-equivalence stub. It needs to be a plain COM-imported interface so the project's manipulator handler code builds and loads reliably.

Today ISwManipulatorHandler2 is declared in source with ComImport, InterfaceIsIUnknown and its fixed Guid "45FC2F0E-7B16-4194-9E70-C8FA55ECECE0", plus a parameterless TypeIdentifierAttribute. That last attribute is what the compiler puts on interop types it embeds from a primary interop assembly, to mark them for type equivalence by Guid. Here the interface is a hand-kept declaration that belongs to the project. The marker probably asks the compiler and runtime to treat it as an embedded equivalent type, which fits a source type badly and may clash with any other definition of the same interface.

The fix is to drop TypeIdentifierAttribute and keep the other three attributes, so the interface stays a normal IUnknown COM import with the same Guid. I am not going to delete the local declaration and reference the SolidWorks interop directly, because that is a larger change. Other interfaces declared alongside it probably carry the same marker and still need a look. A test should check that a class implementing ISwManipulatorHandler2 builds and loads, and that the interface's Guid is unchanged.